The main client form (frmClient) does not build. Its load, closing, closed and Mbps-poll timer handlers take no parameters, so they cannot be hooked to the WinForms events that are meant to call them. The saved-symbols list box is never filled. The quotes grid's context-menu icon points at a resources path that does not resolve. The form should compile, its lifecycle and timer handlers should fire, and the saved-symbols list should show the stored symbols.

Right now frmClient_Load, frmClient_FormClosing, frmClient_FormClosed and TimerPollMbps_Tick are all declared with no parameters. Form.Load and Timer.Tick need EventHandler, which is (object, EventArgs). FormClosing needs FormClosingEventHandler and FormClosed needs FormClosedEventHandler. The designer wiring can't bind to a parameterless method, so none of these compile as handlers. That matters because the load handler sets up the logger, the closing handler deals with frmOurWebChart, and the closed handler sets IsClosing and stops oLoggerWorker.

The fix is to give each one the standard signature rather than wrap them in lambdas at the subscription site. That is the same treatment chkHideFilled_CheckedChanged and btSubscribe_Click in the sibling partial need, and it keeps designer-style wiring working. FormClosing should take FormClosingEventArgs specifically, so cancelling the close stays possible later.

BindingListBoxSymblList has an empty body today. I'll bind lbxSavedSymbols.DataSource to whatever ReadStockSorter returns. I still need to check that ReadStockSorter returns something bindable and copes with a missing or empty file. The Trade1 icon reference should go through My.Resources.Resources, which is the path PublicVar's online and offline images are to use. Other files probably need the same signature treatment, so I'll build the whole project.

A test should check three things:
- Loading the form runs the load handler.
- Closing it runs FormClosing and then FormClosed, which sets IsClosing and stops the logger.
- The saved-symbols list shows the entries from the stored sorter.